Backing up a photo library package other than the one the Photos framework reports, such as an old iPhoto library, needs a guarantee. When such a library is walked, only the original images under its Masters folder should be picked up. Thumbnails and other derived copies inside the package must not be. Each original should be reported as a photo-library file that carries both its own path and the library's path, so it uploads once and is attributed correctly.

For the library the Photos framework knows about, the existing test only checks that the auto-save tree shows a photo library node. A library the framework does not report takes a fallback path instead, which walks the package's contents folders. The risk is that a plain walk of that package returns every file in it: the same photo under Masters and again under Thumbnails. That would double the upload and send low-resolution derivatives. Whether IFileSystemWalker already limits the fallback to Masters, and wraps results as PhotoLibraryFileSystemObject, still needs a look. If it does not, the walker needs that limit.

I am pinning this down through the resolved IFileSystemWalker in a DataContainer rather than by unit-testing a helper, so the wiring the app really uses is what gets exercised. The test builds a package named "Old iPhoto Library.photoslibrary". It holds a same-named DSC_1.jpg under both Masters/2019 and Thumbnails/2019, so filtering by file name alone cannot pass. The test then walks the package root and asserts two things. Exactly one walked entry has TargetType.File. That entry is a PhotoLibraryFileSystemObject whose Path is the Masters file and whose PhotoLibraryPath is the package root. Checking the pair of paths together keeps the attribution to the library from being dropped silently. The test needs the FileSystem service and model namespaces imported.